Searching documents by protocol number fails instead of filtering the list. It probably fails whenever a record's numero_protocollo value is not already a string, for example a number or a null. The search should work for every record, still ignore case, and skip records that do not match.

Both search loops in principale call ToLower directly on rs.Fields("numero_protocollo").Value and then call ToString on the result. Value is an Object, so ToLower is late-bound. It only works if the field actually holds a string. A numeric value has no ToLower, so the call throws. A DBNull value probably throws as well, and the loop never reaches ricercastringa for that record. Swapping the order fixes this. Converting with ToString first gives a string in every case, including an empty string for DBNull, and then ToLower is a normal string call. Adding explicit null checks would also work, but that is more intrusive, and wrapping the value in CStr alone would throw on DBNull. ToString followed by ToLower keeps the existing style of the line.

The same expression appears in two While loops, and both need the identical fix. The comment there says both sides are lower-cased, and that stays true. A test should run the search over records whose numero_protocollo is numeric, null, and mixed-case text. It should confirm there is no exception, that matches are found regardless of case, and that records returning -1 are still skipped.